SelectPlanePanel casts the result of Instantiate to GameObject even though the generic overload already returns GameObject for a GameObject argument. The cast is redundant noise and raises IDE warnings. It should go, so the code is cleaner and warning-free, with no behaviour change. The same cleanup is happening across the project.

SelectPlanePanel clones firstCell for every option after the first. It also instantiates each plane model from planeDefinitions. Both results are written as Instantiate(...) as GameObject. firstCell and the model are presumably typed as GameObject, so the compiler picks the generic Instantiate<T> overload, which already returns GameObject. The "as" cast is therefore a no-op that only triggers redundant-cast analyzer warnings. I'm dropping it in both places. I'm not switching to a non-generic call or an explicit hard cast, because the typed overload already does what I want.

The one edge case is if firstCell or the model field were typed as plain Object. In that case removing the cast would stop the code compiling, so a build is the check rather than a runtime risk. I'm not changing the parenting, the zeroed localPosition and localRotation, or the planeId taken from the model's name. A test only needs to confirm that the panel still builds its cells and plane models exactly as before.